Our SOAP client proxies for the CS8 controller break on Mono when the Task-returning methods are used. Calls like forwardKinAsync, moveLAsync, setPowerAsync or pingAsync fail, or come back with responses that are not read properly. On Mono the channel does not handle message contracts in task-based operations. The synchronous versions of the same operations work. We want every async method on the ServerV0 through ServerV3 clients to work on Mono and return the same response as its synchronous counterpart. The public API should stay the same so callers need no changes.

Right now every request-based async method on CS8ServerV3PortTypeClient forwards straight to the channel's task-based operation. That covers forwardKinAsync, reverseKinAsync, the move family, resetMotion, stopMotion, restartMotion, setSchedulingMode, the scheduler refresh calls and setPower. Some are public and some are explicit implementations of CS8ServerV3PortType. Each one hands back whatever base.Channel.xxxAsync(request) returns. The convenience overloads that take raw arguments, such as resetMotionAsync(int sessionId), probably build a request and go through the explicit interface method. If so, they share the same path.

The problem is that these operations use message-contract request and response types. Mono's channel does not read message contracts when the operation is task-based. The synchronous contract methods on the same channel, such as base.Channel.forwardKin(request), do handle them. So the fault is in how the runtime dispatches the task-shaped operation, not in the types themselves.

I could remove the task operations from the service contract interface, or rebuild them with Begin/End pairs. Either would mean regenerating or editing the interface, and that ripples into every caller. The least invasive fix is to keep each async signature as it is and have its body run the synchronous operation on the thread pool with Task.Run(() => base.Channel.forwardKin(request)). The return types already match, because each task method returns Task of the same response type the sync method returns. For example, moveJCAsync, moveLAsync and moveCAsync all return Task<moveJJResponse>, and moveJC, moveL and moveC should return moveJJResponse. I still need to confirm that each synchronous counterpart exists on the channel interface with exactly that return type so the lambda infers correctly.

There is a cost. Each call now holds a pool thread while it blocks on I/O, instead of doing true async I/O. For robot control traffic that is acceptable. Cancellation and timeouts stay governed by the binding's send and receive timeouts, as before. Exceptions such as FaultException or CommunicationException surface through the task rather than synchronously, which matches what awaiting callers already expect. One concern is reading base.Channel inside the lambda on another thread. ClientBase.Channel should be safe to read once the client is open, but I should check it still behaves if the first call opens the channel implicitly.

The same treatment has to go into the ServerV0, ServerV1 and ServerV2 clients, and anything else with this pattern, so nobody hits the Mono failure through a different proxy. I'll leave the same one-line comment above each client class explaining why the task variants call the synchronous operation. That way, regenerating the proxies won't silently undo the fix without someone noticing.

For tests, I want a check against a stub service under Mono. Calling each async method should return a response whose fields match the synchronous call, and a faulting operation should yield a faulted task carrying the same exception type. A sanity run on .NET Framework should confirm nothing regresses there either.